The scripted demo run that fires the launch button and prints what happens is harder to read than it should be. Each shot's log line carries the player's coordinates, which add nothing. The same component lookups and position subtractions are repeated inline. I want the output to say only whether the launch button is interactable and what the score reads, and the helper code to be simpler.

Right now, after each Launch and a short Run, the loop logs "Fire N at (x, y)" using a Position helper that formats the transform's x and y. It then calls Find<LaunchButton>().GetComponent<Button>() twice, once for the message and again on every pass of the wait loop. The ExpBar is pulled into a local only so the score line can be printed. The Distance helper recomputes a.position - b.position four times in one expression. None of this is wrong, but the coordinates make the log noisy and the repetition hides what each line is for.

I'll fetch the Button once into a local and reuse it for both the message and the wait loop. That should be fine as long as the launch button object isn't replaced while the loop runs, which I think holds. I'll print "launch button interactable" without the position, and drop Position since nothing else here uses it. The score line can call Find<ExpBar>() inline, so the temporary goes away. Distance becomes a block that takes the difference vector once and returns the planar length from x and y, ignoring z exactly as before, so the range check in the in-front test is unchanged. Any expected-output comparison for this run needs its fire lines updated to drop the coordinates.